The enemy HP multiplier in DifficultyDefs is exposed as CurrentmEnemiesHPMul, a stray "m" that matches none of its sibling properties. It should be CurrentEnemiesHPMul so the API reads consistently and callers stop spreading the typo.

DifficultyDefs holds four static multipliers with private setters, all assigned in SetDifficulty. Three follow the Current…Mul pattern, but the enemy HP one is CurrentmEnemiesHPMul, apparently a leftover member-field prefix. Behaviour is fine; the name is just wrong. I'll rename the property and its assignment in SetDifficulty to CurrentEnemiesHPMul. I'm not adding an obsolete alias under the old name, because the property is a static whose setter can't be used outside the class, and its readers are internal code I can update together.

The known readers are PlayerStatus, which divides PlayerDoDamageMultiplier by this value, and the DataTests assertion. Both must switch to the new name or the build breaks. I still need a project-wide search for other references, including reflection or string lookups. The CurrentPlayerIncommingDamageMul spelling looks off too, but I'm leaving it for separate work. The existing test already covers the right behaviour: the enemy HP value is stored, and the damage multiplier equals its inverse.